Asking the enum helper for an enum's values silently drops the zero value. For enums like DayOfWeek, that zero value (Sunday) is a real member, so lists come out incomplete. A plain request should return every defined value, and leaving one out should only happen when a caller explicitly asks for it.

Right now GetList<T>(T except = default) takes the distinct defined values, drops whatever equals except, and orders the rest. Because except defaults to default(T), a bare GetList<T>() always loses the zero member. That suits "no filter" operator enums, but it is wrong wherever zero is a meaningful value: DayOfWeek loses Sunday. I could make except nullable so the default means "exclude nothing". I prefer two overloads instead. The parameterless one returns everything, and the one-argument one excludes explicitly, building on the first. That way a caller's intent is visible at the call site.

Any caller that relied on the implicit exclusion now needs to pass its zero value explicitly, probably the filter-operator dropdowns. I still need to check each use. The Company page's day labels also need a look so they line up with the WorkingDays indexing. Tests should pin down that GetList<DayOfWeek>() returns seven values with Sunday first, that passing a value drops exactly that value, and that aliases are still counted once.